When the girlfriend's "rehan dling" wheel is opened from the hall's replacement button before its slots have loaded, pressing the get-debris button logs an exception. The turntable should show, and the first spin should be marked as the free one.

The wardrobe test already checks that PrizeDraw empties and that the probabilities settle once the data arrives. The trouble is earlier. A player can open the wheel through Hall().replacementBtn and press GetDebrisBtn before the slot data (config 138, per the comment I'll add) has come. The view probably reads slot or draw data that is not there yet, so it throws. It also fails to tell that this first spin is the free one.

The fix belongs in the view. It should cope with the slots still being absent, open TurntablePanel, and show FirstTime for the first spin instead of waiting on data it does not have. It should not force the data to load first, which would still leave the user clicking into a broken state. The test goes right after the wardrobe checks and opens the wheel straight away. It uses the new GameSession.Exceptions helper, which collects logged "[Error]" lines that mention an exception, to assert that the GetDebrisBtn click logs none. It then asserts that TurntablePanel and FirstTime are both active, and closes the view.